The constant holding the WOW6432Node UDC registry path for ARM machines has a misspelled name, "Ket" where "Key" is meant. It reads as a typo and makes the constant harder to search for next to other registry key names. It should be spelled correctly wherever it is used, with no change to the registry path or to behaviour.

The class holds a private constant, RegistryKetNameUdcOnArm, set to the WOW6432Node path for the Evritra UDC key. The plugin opens that key through GetKey when it marks the extension-support registry on ARM machines, and the same constant fills the "Not found" Info log message when the key is missing. "Ket" is plainly a typo for "Key". I want the constant name to match what it holds, so I'm renaming it to RegistryKeyNameUdcOnArm. The string value stays exactly as it is, so the path that gets opened and the text that gets logged do not change.

Because the constant is file-local (declared without an access modifier, so private), only its uses in this class need updating: the GetKey call and the String.Format argument in the log message. No other file should reference it, and the compiler will report any use I miss. There is no behaviour to test here. Building cleanly is the check, and any existing tests of the ARM registry path should pass unchanged.